When a linearisation run is asked to finish, the background polling loop keeps running. The start-of-linearisation branch can also set Status back to ONGOING after another thread has moved it to FINISHING or CANCELING, so a finish or cancel request can be silently undone. Separately, the warning about excessive average speed at the end of a run is computed from a fixed quantity that has nothing to do with how far the run actually travelled, so it fires or stays quiet for the wrong reasons. Finishing should stop polling, status transitions should not go backwards, and the speed warning should reflect the real run.

The polling loop runs while `Status < LinearisationStatus.CANCELING`, so FINISHING, which I take to sit below CANCELING in the enum ordering, does not end it, and the loop keeps sampling after a finish was requested. I'll make the bound FINISHING so that both finishing and canceling end the loop. `_cancel` still sets CANCELING before joining, and CANCELING is not below FINISHING, so that path still exits. Its doc comment describes the loop bound, so I'll update it to say FINISHING. The enum ordering needs a quick look to confirm FINISHING really is not above CANCELING.

Inside the loop, `if (!double.IsNaN(_absRefStartPosition)) Status = ONGOING` runs on every cycle once the offset is fixed. Status is set from other threads, so if it becomes FINISHING or CANCELING after the loop condition is checked, this line can overwrite it. I'll only move to ONGOING when Status is still READY. This matches the intent that the step happens once, right after the reference start position is set. The READY branch that follows is unaffected. I'll add a note to its comment that only READY moves on.

For the speed warning, `persSPIOneSecond` is `MAXSPICODE * _spiToDistanceConversionFactor`, which is a constant and not a distance covered. Dividing it by `totalTime` therefore is not an average speed. The distance actually covered is probably `_repetitions` times the active configuration's `PeriodLength`, so I'll use that. The comparison side stays as it is. An empty run still gives zero time, which makes the ratio infinite or NaN, the same as before.

Tests should check three things: setting FINISHING stops the loop, a FINISHING or CANCELING status set after the offset exists is not reverted to ONGOING, and the speed warning tracks repetitions over elapsed time.